Most of the media import wizard window does nothing today. Clicking a step in the header does not go back to that page. The list-source choices, the browse buttons and drops on the list path box have no effect. The import option check boxes do not change how the import runs, and the import and import-set pages never fill in their details or refresh the summary. Closing the window also leaves a list load running. Every control should do what it offers, so that a user can set up, review and run an import from the window itself.

The "Event Handlers" region of MediaImportWizardWindow is empty. The window markup probably names handlers for the header steps, the list-source toggles, the option check boxes, the path box, the browse buttons and the page visibility changes, so those controls either fail to wire up or do nothing. I want each of them backed by a handler that sends the work to what the window already has: LoadListCommand, the files list drag and drop, the importer's settings, and the page navigation.

Header navigation is the part that needs the most care. Steps 1 and 2 both map to ImportMediaFilesPage, step 3 to FindDuplicatesPage and step 7 to SummaryPage. Any other step returns without doing anything. A step only takes the user backwards: if the wizard is busy, if Back is disabled, if there is no current page, or if the target page is not before the current one, nothing happens. Pages ahead stay behind Next, so its checks are not skipped. When the move is allowed, I swap CurrentPage, call UpdatePageStatuses with the old and new page, and await OnEnteredPageAsync with the destination, the same way a Back move would. A disabled step is dimmed to 0.4 opacity so the user can see it cannot be used.

For loading lists I do not write a second file dialog. The file source, the Dropbox source and the browse button all run LoadListCommand, guarded by CanExecute. The database source opens LoadOtherDatabaseMenu, placed at the toggle that was clicked. A list file dropped on the path box goes through FilesListView_Drop, and dragging over it goes through FilesListView_DragOver. That way the path box accepts exactly what the list accepts. Closing the window cancels _LoadingListCts and tries to activate the owner. If that activation fails while the window is closing, the error is swallowed rather than allowed to break the close.

Each option check box sets importer state in both directions. The text-details box switches ItemTitling between FromFile and FromFilename. The media-details box turns DynamicListFieldsEnabled on or off. The segue box sets AutoExtro and AutoTop together. The folder browse button sets PostImportAction to MoveToImported and shows an "Imported" folder next to the first item that has a non-empty MediaFilePath. If there is no such item, it shows just "Imported".

When the import page becomes visible, it fills its read-outs: the current time, the media allocation type, the source file paths, the database name and playout mode, the distinct list files, and the headers that map to a field. It returns early when the page is being hidden or when _ViewModel is not yet set, because visibility can change before the view model is attached. On the import-sets page, every choice goes through one ImportSetChoiceChanged helper: the page becoming visible, a set being selected, a playlist option being checked, or a playlist being selected. The helper raises SummaryText and re-evaluates every DelegateCommand's CanExecute, so the summary and the commands always follow the latest choice.

Tests should pin down the following. A header click moves only to an earlier page, and does nothing while the wizard is busy or Back is disabled. Checking and unchecking each option box leaves the importer in the matching state. The folder button falls back to plain "Imported" when no item has a path. Showing the import-sets page, or changing any choice on it, raises SummaryText. Closing the window while a list is loading cancels the load.